When several cameras are selected and the list contains a repeated or unordered channel number, for example 3, 1, 2, 1, the repeated channel stays in the open and render lists. Sorting can also reorder the caller's own array. Each channel should be opened and drawn once, in ascending order, and the array the caller supplied should stay as it was.

Both the channel-opening code and Render call Distinct on the channel array but never use its result. Distinct returns a new sequence and does not change the array, so duplicates pass through to Array.Sort and then to opening and to screenRenderer.Draw. Array.Sort also works in place. The existing comment notes that a caller-supplied CameraNumbers gets reordered this way, and in Render current_cameraNumbers probably refers to the cameraNumbers field itself, so drawing reorders it as well.

The smallest fix is to assign Distinct().ToArray() back to the local or field before sorting. That removes the duplicates and also gives Array.Sort a fresh array to work on, so the caller's array keeps its order. A HashSet or a manual dedupe after the sort would also work, but it adds code and does nothing about the in-place sort on the caller's array. The single-camera branch already builds its own one-element array, so it is unaffected. The bounds check after sorting still looks only at the smallest and largest channels; that is a separate question. A test should set CameraNumbers to an unordered list with a repeated value such as 3, 1, 2, 1 and check that a snapshot still works.